When a printer sends a list reply that ends in ';', or has ";;" in it, parsing the format, graphic and long file lists adds blank entries. Callers then get entries with nothing in them. Those lists should contain only the real items.

Right now FormatData.Parse splits the reply with a plain Split(';'). Every piece becomes an entry, including empty ones, so "A; B;" gives three entries and the last one is blank. Its doc comment even states this. The graphic list parser and the AvalancheFileData parser split the same way and have the same problem. A trailing separator is common in printer replies, so the blank entry shows up in ordinary use, not just in odd cases. I'll use StringSplitOptions.RemoveEmptyEntries in all three parsers. That is simpler than checking for an empty string inside each loop, and it drops empty pieces anywhere in the reply, not only at the end.

A piece that holds only whitespace is not empty, so it is still kept. That is probably acceptable. The null and empty-text guard stays in place. I'll rewrite the three comments so they match the new behaviour. The test should feed reply strings with a trailing ';' through FormatList, GraphicList and ListFilesLong, and then assert the exact names that come back: A and B, G, and a.txt.